When a barcode field is set up as a batch field over several documents, each code should show up once, with its own document's confidence. Today the codes from earlier files get boosted again, re-filtered and re-added for every later file. This leaves duplicate alternatives and inflated confidence.

In the barcode extraction loop, each file's new alternatives are collected into newAlternativesFile. The code then clears that per-file list. It adds 100 to the confidence of everything in newAlternativesLocator and passes newAlternativesLocator through FilterAlternatives into result. The locator-level list apparently accumulates across files and is never reset. So with two documents, the first document's codes are boosted twice and appended to result twice. The existing comment already admits this. The fix is to stop clearing the per-file list and to boost and filter newAlternativesFile instead. Only the current file's codes then go to result. I leave newAlternativesLocator alone, since other code may still rely on it. That needs a look.

To test this, I'll leave only the ShipmentCodes field, make it a BatchField, and set DistinctValues to false so deduplication can't hide the bug. I'll run two PNG pages, one with a CODE_128 barcode "SHIP-1001" and one with a QR_CODE "SHIP-2002". The single result should have exactly those two alternative values, in that order.